Pooled effects such as ice, box and sand misbehave when they are reused. On the first use the action fires and the object goes back to the pool on time, but on later uses the timings drift, so the callback and the return to the pool happen at the wrong moments. Every use of a pooled effect should fire its action and return to the pool at the same times as the first.

In EffectView.OnEnable the code turns the serialized m_secondsToAction and m_secondsToDestroying into the two waits the coroutine needs. When the action delay is zero, it moves the lifetime into m_secondsToAction and zeroes m_secondsToDestroying. Otherwise it overwrites m_secondsToDestroying with the time left after the action. DestroyBytime then reads the fields. The trouble is that these are writes to the component's own fields. A pooled instance is not recreated, so the next OnEnable starts from the altered values. With 1 and 0.5, the first use gets 0.5 then 0.5, but the second use subtracts again and gets 0.5 then 0, so the object is removed early. The zero-delay branch breaks too: the second pass sees a nonzero action time and a zero lifetime and works out a negative remainder.

I could save the originals in Awake and restore them, but that adds state to keep in sync. It is simpler to do the arithmetic on locals and pass both values into DestroyBytime as parameters, leaving the serialized fields alone. The test should create a single pooled instance, set the private fields through reflection, and run three uses. On each use, the callback must not have fired just before 0.5s and must fire once just after it. The object must still be active at that point and inactive after the full second.